The obsolete page-rendering method `LoadImageMoshaf` in `QuranViewUC` is hard to read and maintain. Its edition parameter has a misspelled name. Its locals carry confusing names like `userFavoriteRasmEasyVersion`, `overlayRect1` and `imgaeCur`. It runs a highlights query whose result is never used, which costs an extra database round trip on every page load. It also has redundant casts, verbose decimal constructions and an empty trailing `else { return; }`. I want it tidied so it reads clearly. Rendered pages, badge placement, page widths and verse lists must stay exactly as they are today.

`LoadImageMoshaf` takes a page number and an edition id, which it calls `mushfeId`. An id of 0 falls back to `App.QuranSetting.MoshafID`. The method returns early past `MoshafLastPage`. It then loads the edition row and the page's marker rectangles, and draws verse-number badges and chapter-title frames onto a `DrawingVisual`. Finally it builds the page's verse list, taken from `ayah_madina` for ids up to 4 and from `highlights` otherwise. The logic is sound, but the naming gets in the way. `mushfeId` is misspelled. The per-page favourites, notes, saves and fasil lookups carry a "RasmEasyVersion" suffix that says nothing about what they hold. `overlayRect1`, `image2` and `imgaeCur` don't describe their roles.

The one real inefficiency is `pageHighlights`. It queries `sqliteDContextUser.highlights` for the page and edition and materialises the rows with `ToList()`, but nothing reads it. The later branch for ids above 4 runs its own query into `hl`. So I drop `pageHighlights`, which removes a wasted round trip on every page load. Because the result is never consumed, output does not change. I keep `hl` where it is rather than reusing an earlier query, because ids of 4 or below don't need highlights at all.

I'm renaming instead of restructuring. The code invites extracting the badge-rect squaring into a helper, or turning the four edition-specific `PageWidth` overrides into a lookup table. Those belong in a separate change. The method is marked `[Obsolete]`, so a pure readability pass with no behaviour change is the right scope. For the same reason I keep the order of the overrides, after the derived-width block, and the badge precedence order: favourite, then note, then fasil.

The arithmetic simplifications need care. `markX2` is probably already `decimal`, given that the code subtracts `new decimal(7)` from the marker coordinates. If so, `(double)(decimal)Max(...)` is the same as `(double)Max(...)`. I still need to check the entity's field type to be sure. Replacing `new decimal(7)` and `new decimal(2)` with plain `7` and `2` keeps the same values: an int promotes to decimal in mixed arithmetic. Dividing a decimal difference by `2` is still decimal division. The conditional `... ? 0 : (decimal expr)` still types as decimal. So a 40×60 marker still squares to 54×54. The empty `else { return; }` at the end of the method is a no-op, since nothing follows it.

Renaming the parameter to `moshafId` is the one change that can affect other code. A caller that passes the argument by name as `mushfeId:` would stop compiling. I need to search the project for named-argument uses and for any reflection on the parameter name. Positional callers are unaffected. Every use of the id inside the method also has to switch over consistently. That covers the edition lookup, the marker and fasil queries, the width overrides for 11, 12, 20 and 21, and the `<= 4` branch.

A test should pin down that the refactor leaves behaviour unchanged. It should check that a page number above `MoshafLastPage` still returns without touching the viewer. It should check that an id of 0 resolves to the setting. It should confirm that a page whose first marker has `page_width` below 10 gets `PageWidth` equal to the max `markX2` plus 10, and that ids 11, 12, 20 and 21 still override that width. It should confirm that a verse with both a note and the fasil bookmark still gets the fasil badge. Finally, the squared badge rectangle for a tall marker should match the previous dimensions.